The SdkManager partial class no longer agrees with itself across its files. Its parts use different element types for the same business-config and channel lists. They call the step that runs after remote config loads by several different names, and they wire the config-text callback differently. It needs to build and behave as one class again, with public list callbacks typed on `RevenueInfo`.

Separately, a campaign on the channel list should start mediation immediately, whatever `meditation_autoinit` says. Today that depends on a separate channel-init path.

The payment order body also needs one consistent set of keys.

SdkManager is split across several partial files, and each file tells a different story about the same members. After the remote config merges into `configCache`, this file calls `ContinueStartup`. Another file calls `OnConfigValuesLoaded` at that point, and a third calls `DispatchConfigData`. List callbacks are typed as `List<ConfigItem>`, `List<MappingEntry>`, `List<ProductInfo>` or `List<EsGiruch>`, depending on the file, yet `BizConfigState.ItemsParsed` is one field that feeds all of them. `FetchVariables` and the dictionary-list request also hand the holder different methods: `OnConfigReceived` in one file, `OnVariablesReceived` with `onVariables` in another. The class cannot be consistent like this, so I am settling each on a single name. After any config load, every path goes through one routine that walks the known cache keys and passes each value to its `CallbackCache` handler, or to a fallback when the key is missing. All list callbacks move to `RevenueInfo`, both holder paths use `OnConfigText` with `callback`, and the retry handlers call `FetchSettings` instead of the unclear `QutPiayW`.

For channel matching, the auto-init code checks `IsChannelMatched(AnalyticsReporter.CampaignId)` and then calls `BeginChannelInit`. I would rather have a small private method next to `StopRefreshTimer` that logs the campaign, stops the refresh timer and raises `InitCompleted`. That means a matched channel signals readiness immediately. It no longer waits on the `meditation_autoinit` setting or on any further refresh. The caller still runs `AnalyticsReporter.ReportStartup()` and returns, so startup reporting is unchanged. `InitCompleted` is invoked null-conditionally, so having no listeners is harmless.

Alongside `SubmitPayment` I want a nested holder for the payment-body keys: device id, bundle, payment id, type, currency code and amount, product and payment data. Some of these come from `StringTable` lookups and some are plain literals, so the key names are defined once instead of being scattered inline.

I am dropping `RemoveAdConfigListener`. Before I do, I need to search for callers of it and for any other users of `AdConfigReceived`, because anything that still unsubscribes through it will break.

Tests should cover three things:
- A matched campaign raises `InitCompleted` exactly once and stops the refresh timer.
- Each cache key reaches its handler when present and its fallback when absent.
- `FetchItems`, `FetchBizConfig` and `RequestChannelList` all deliver deserialized `RevenueInfo` lists.